Two spots in the FIM code create a local variable that is used only once and immediately: the rounded support value stored into the feature vector, and the elapsed time shown in the tree view. Tidy these so the code is shorter and easier to read, keeping behavior the same.

When a row appears in node.tidset[label], the feature-building loop computes the node's relative support, rounded to two places, into a local `val` and then stores it in fv[iFI]. At the end of the run, the timing code reads stopWatch.ElapsedMilliseconds into `elapsed_time`, divides it by 1000.0, and appends it to a "Time: ... (s)" tree node. Neither local is used anywhere else. Each one just adds a line and a name that a reader has to trace, so I'll write the expressions inline where the values are used.

Behavior must not change. The rounding expression stays the same, including the double cast, which avoids integer division. Reading ElapsedMilliseconds after stopWatch.Stop() gives the same value wherever it is read, so the tree node text stays identical. Nothing else in the file depends on these locals. Since this is only a refactor, no new test is needed beyond checking that the feature values and time output look the same.